The message service can show errors and ask plain yes/no questions, but it cannot warn the user or ask a yes/no question with a warning icon. It also cannot keep a prompt in front when the app works for another program, so such prompts can end up hidden behind other windows.

The message service class already wraps MessageBox for errors and for AskYesNoQuestion, which maps DialogResult.Yes to MessageServiceResult.Yes and everything else to No. The upcoming activity work needs three more prompts: a top-most warning, a yes/no question with a warning icon (probably to confirm deleting an activity), and a top-most yes/no question with its own caption. I'll add these to the interface and implement them the same way, keeping the result mapping. For top-most I pass MessageBoxOptions.DefaultDesktopOnly, and that overload also forces me to give MessageBoxDefaultButton.Button1. The other route is to pass an owner window, but the service has none to offer when another program calls in.

Every implementer of the interface has to change too, including the test fake, which should just return No and ignore the warning. A test should check that declining or closing a prompt yields No.